The names in the training-data collector and the gesture predictor no longer match what they do. The per-frame landmark buffer is called "left hand" positions. Yet the collector also gathers right-hand data, and the predictor receives the same buffer when it is asked for a right-hand prediction. The coroutine handle that writes the output file also has "CVS" misspelled where "CSV" is meant. Anyone reading or extending this code is likely to think there is a left-only path, or to search for the wrong file format. Please make the names describe the real behaviour, with no change in output.

In `TrainingDataCollection`, one 2500 by 50 float array, `leftHandPositions`, is filled in two capture branches. Each branch walks children 1 to 20 of the landmark annotation and stores the x and y offset of each child from child 0. That gives 40 values per row. When the recording window ends, every row whose third column is non-zero is turned into a CSV line prefixed with `gestureNumber`. The array is then cleared and the text is handed to the `WriteFile` coroutine, which is held in a field named `writeToCVSFile`. The class also has `leftHandDataCollection` and `rightHandDataCollection` flags, and both capture branches write into the same array. So the "left" in its name is simply wrong whenever right-hand data is being recorded.

The same confusion reaches `GesturePrediction.Predict`. Its first parameter is named `leftHandPositions`, but the method also takes a `rightHand` flag that picks `_rightWorker` over `_worker`. The parameter therefore carries whichever hand's offsets the caller supplies. Naming it after one hand suggests the right-hand path needs different input, and it doesn't. `Predict` reads only the first 40 columns of row 0 either way.

I'm treating this as a pure rename: `leftHandPositions` becomes `handPositions` in both places, and `writeToCVSFile` becomes `writeToCSVFile`. I considered the split the code seems to invite, with separate left and right buffers, since there are separate flags and separate workers. But that would change memory use and the flush logic. It would also need a decision on what happens when both flags are on, and nobody is asking for that. One shared, neutrally named buffer matches what the code already does. I'm also leaving the magic numbers and the repeated `GetChild` chains alone, to keep this change free of behaviour changes.

Edge cases are mostly about what a rename can break. Both renamed members of the collector are private fields with no serialization attribute. A multidimensional array and an `IEnumerator` would not be stored by the inspector anyway, so I don't expect any scene or prefab data to reference them. `Predict` is public, so renaming its parameter matters only to callers that pass it as a named argument. Positional callers are unaffected, but I still need to search the project for `leftHandPositions:` to confirm. I'll also check for any reflection or string-based lookup of these names, though I don't expect one.

Beyond these two files, I'll grep for any other uses of the old identifiers, including comments and docs that mention the "left hand positions" array. The doc comment above the buffer describes the 2500-row limit and the catch that drops extra samples. It doesn't name the field, so it can stay as it is. The inline comment about rows being set by recording length times 60 fps also still holds.

For testing, behaviour must be identical before and after. The project should compile with no remaining references to the old names. A recording session for either hand should produce a CSV with the same row format: the gesture number followed by 40 invariant-culture floats. Feeding the same array into `Predict` with `rightHand` true and then false should return the same indices as before. A quick check that the buffer is still cleared after each flush, so rows don't leak into the next gesture, would catch any slip in the rename of the `Array.Clear` call.